When the remote end of the TCP/IP connection closes, the receive loop does not notice. It keeps issuing reads that return zero bytes and never reports the disconnect. Reconnecting also fails, because the old socket is reused. A peer closing the connection should end the loop and be reported, and a reconnect should then succeed.

In the read callback, EndRead returning zero means the peer closed the connection. Today that case only skips forwarding to receiverBridge. According to the comment, readSignal is still set, so the loop starts another read, which completes immediately with zero bytes again. We spin on a dead stream and never report the drop. The fix is to set terminateSignal in the zero-byte branch so the loop exits through its normal termination path, which I expect is where the disconnect is reported. I need to check that path to confirm it. I would rather not throw from the callback or close the stream there, because the existing signal already drives a clean shutdown.

Once the loop ends, the caller will try to connect again. The connect path calls TryConnect on the existing socket, and a TcpClient that has been closed or used cannot be connected again. So I close any existing socket first and create a new TcpClient before TryConnect. The 4000 ms timeout in TryConnect stays as it is. A test should pin down two things: that a server closing the connection ends the receive loop, and that a later connect attempt succeeds.